The MATLAB icon provider service factory is bound with MatlabDefinition.DefinitionName as the model definition type name. As a result the icon layer service may never attach to MATLAB definition envoys, and their icons come out wrong. It should bind to MATLAB definitions the way the framework expects.

MatlabIconProviderServiceFactory exports an envoy service factory for SM.IIconLayerProvider. It is bound with BindsToModelDefinitionType, passing MatlabDefinition.DefinitionName as the type name and MatlabNamespaceSchema.ParsableNamespaceName as the namespace. The binding is presumably matched against the local name of the envoy's model definition type. If DefinitionName is not that local name, the factory probably never matches a MATLAB envoy. MatlabDefinition also has a member called ModelDefinitionTypeLocalName, and that name says plainly what the binding needs. Other factories in the codebase are moving to pair a local name with ParsableNamespaceName; the MatlabEntryPoint merge-script factory now uses the same namespace.

I leave the namespace argument and the ExcludedIfKeyword("ContentReference") exclusion as they are. The only change is to swap DefinitionName for ModelDefinitionTypeLocalName. I would rather not hard-code a string, because a literal can drift from the definition's real type name. Other MATLAB factories that still bind with DefinitionName need a look. A test should pin down that a MATLAB definition envoy resolves an IIconLayerProvider from this factory, and that a ContentReference envoy still does not.